Looking up, updating, deleting or toggling a user by id or number currently finds any user in the database, whatever their organization. These actions should reach only the caller and the users of the caller's token organization. Any other user should come back as not found.

Today `AuthenticatorService.FindAsync` already applies the rule inline: the id matches the caller, or the token's organization id is non-null and equals `u.OrganizationId`. The user handlers (detail, update, delete, admin-user update, status toggle) query `context.Users` directly by `Id` or `Number`. I'll move that filter into a shared helper in `CurrentUsers`. It returns an `IQueryable<User>` rather than an entity, so each caller can still chain its own `Include`, `Select` or predicate. It is async because the organization id provider is async. Each handler then needs `IUser` and `ICurrentOrganizationIdProvider` injected. Role actions probably need the same treatment through a roles-side helper.

Edge cases: with no organization, only the caller is reachable. If `currentUser.Id` doesn't parse, only organization members are. If both are missing, nothing is reachable. Tests should check that a user from another organization gets NotFound from every handler, and that a caller with no organization can still act on itself.